This class still uses the old interaction-event style: it reads the event type from a raw field and builds cancel events with a constructor. The interaction event API has moved to a nested interaction-type enum and pooled or factory-obtained events. The grapple/interaction code needs to follow it so it builds and cancels interactions correctly.

Right now `OnInteractionEvent` switches on `ev.mInteractionEventType`, and the grapple-release path builds `new InteractionEvent(InteractionEventType.Grapple_Cancel)` before raising it through `Services.Events.RaiseEvent`. `InteractionEvent` now exposes its kind through an `Interaction` property typed by the nested `InteractionEvent.InteractionType` enum. Events are obtained through `InteractionEvent.GetEvent(type, context)`, probably so they can be pooled or carry a context object. I'm adapting both places to that shape rather than adding a compatibility shim on the event class, because other call sites probably already use the new API.

For the cancel path I pass `InteractionType.Cancel` with a null second argument, since there is no interactable context when we drop the grappled object. I still need to check how `GetEvent` and its consumers handle a null context. The switch's case labels need a look: they must name members of the new enum, or the build breaks. The `default` branch that clears `mInteractionInProgress` should behave as before. A test should confirm that releasing a grapple raises a Cancel interaction event and that `mInteractionInProgress` is reset afterwards.